Stamp records expose their fields only through the generic slot getters, for example the second text value or the fourth int value. Callers have to know which slot holds which stamp field. Give stamp records readable accessors for the server index, sort order, image, text, sound effect id and sound path.

Right now the nested SheetRecordTwo record class only offers generic getters such as GetIntValue1/2/4 and GetTextValue1/2/3. The stamp field meanings are not written down anywhere near the class, so every caller has to know by heart that text slot 2 is the stamp's text and int slot 4 is its sound effect id. The ガチャ records in another sheet are getting the same kind of named wrappers. I'll follow that pattern here: thin one-line methods that forward to the existing slot getters, with no new storage and no change to how records are parsed or keyed in _recordDic.

Some fields get two names, GetImage/GetImageName, GetText/GetLabel and GetSound/GetSoundEffectPath, because callers probably ask for them under either term. Each pair must return the same slot. The comment also mentions a voice flag, and which slot holds it still needs checking before I expose it. A test should load a known stamp row and check that every named getter, including each alias, matches its underlying GetIntValue/GetTextValue slot.